When a painter color view is rebound to a different color model, it keeps listening to the models it showed before. Later counter or active-state changes in those old models still update the view and overwrite what belongs to the current model. Only the current model should drive the view.

Right now SetData stores the model, refreshes the counter, and subscribes UpdateCounter to UnusedCounter.ValueChanged and UpdateActive to ActiveBound.ActiveChanged. It never unsubscribes from whatever model was bound before. The existing comment admits that only the latest model is cleaned up, in Dispose. Views like this are probably reused across models, so every rebind leaves another model's events pointing at this view. That leaks handlers and lets stale models overwrite the counter and active display.

The fix is to detach both handlers from the current _viewModel at the start of SetData when it is not null, before assigning the new one. Dispose stays in charge of the last model. I considered moving all unsubscription into a helper shared with Dispose, but Dispose still needs a look first, so I'll keep this change local. Calling SetData twice with the same model would unsubscribe and then subscribe again, which is fine. Tests should check that after rebinding, raising events on the old model no longer changes the view, that the new model's events still do, and that calling SetData twice with the same model doesn't cause duplicate updates.